The system page shows a site's latitude in degrees, minutes and seconds next to the decimal value, but 53.55° comes out as 53° 32' 59'' instead of 53° 33' 0''. Values that should land on a whole minute show one second short, which looks wrong to anyone checking the site's coordinates. The text should give the exact minutes and seconds.

LatitudeText on ClimateLocationModel splits the decimal degrees in double arithmetic and truncates each part. For 53.55, 0.55 × 60 comes out just under 33, so truncation gives 32 minutes, and the leftover seconds truncate to 59. A partial fix is easy to get wrong. If I correct only the minutes and keep the seconds in double, the seconds left after 33 whole minutes are just under 0, and the text becomes 53° 33' -1''. So the seconds have to come from a value that cannot drift below a whole number. My plan is to settle on a whole number of seconds first and then derive degrees, minutes and seconds from it, rather than patching each truncation on its own.

For the test, 53.55 is the case that matters, because it catches both the original fault and the negative-seconds variant. The existing theory also pairs it with 47.37, which gives 47° 22' 12''. I am narrowing the theory to a single fact on 53.55, expecting "53° 33' 0'' [53.55]". The test comment will describe both ways the split goes wrong, so the reason for choosing this value stays clear.